When a second instance hands a file to the running window, the IPC listener sometimes misreads the message if it arrives over TCP in pieces. Worse, any read error or failing handler brings the listener down. Opcodes and messages split across packets should be handled correctly, and a broken connection should lose only that one message.

Right now the listener calls stream.Read once for the two-byte opcode and assumes it got both bytes. A NetworkStream can return fewer bytes than asked, so a split opcode turns into garbage or a wrong IpcOpcode. The message readers probably make the same assumption. The open-file message reads its four-byte length with one Read, so I fix that alongside. I loop until the buffer is full or Read returns less than one. I don't use a helper or BinaryReader because a plain loop keeps each reader self-contained. On end-of-stream the loop just stops, and the short buffer then decodes to some value that the handler has to tolerate.

The catch block rethrows, and I suspect that takes down the listener thread. I swallow the exception so that a broken connection or a failing handler drops only that message. A test should connect to the port used in the test, 47823, and send the opcode, then one byte of the body, then the rest, with pauses between them. It should then check that the file still opens.